Several tests that rearrange a sample thesis each repeat the same four-line block: pick lines by key, remove them, and reinsert them before another key. The duplication makes the tests hard to read and invites drift. Each test should state the reordering it needs in one readable step.

The DocumentElementSequence test and two sequence-checker tests each build a Thesis and then reorder its Lines by hand. The block filters lines whose keys match, calls RemoveAll with the captured list's Contains, and uses InsertRange at the FindIndex of a target key. One copy moves the English abstract parts before "abstractCN". Another moves the acknowledgement lines before "reference". That second copy matches keys with StartsWith rather than exact keys, so as a helper it would have to list "acknowledgement" and "acknowledgement.text" explicitly.

The Thesis test helper already has fluent Add, Insert and Remove methods that return this. A Move(beforeKey, params keys) method fits that style and lets the calls chain. The moved lines keep their document order, not the order of the params. The target index is looked up after removal, so it stays correct. If beforeKey is missing, FindIndex returns -1 and InsertRange throws, which is acceptable in tests. The existing assertions should still pass unchanged.